Across the project, every call that instantiates a prefab casts its result to GameObject, either with a cast in parentheses or with `as GameObject`. These casts are noise and hide the real type. Since the prefab fields are already typed as GameObject, the redundant casts should go, with no change in behaviour.

In MobPool, both the pre-fill loop and the fallback path in the fetch method, when `onlyPooled` is false, cast the result of `Instantiate(prefabs[i])` to GameObject. The overload of `Instantiate` in Unity, when given a GameObject, already returns a GameObject, so the cast does nothing. The `as GameObject` form elsewhere is worse: it would quietly give null if the type were ever wrong, rather than failing where the call is made. Simply deleting the cast keeps the same runtime object while letting the compiler check the type. This only holds if `prefabs` is declared as GameObject, which I still need to confirm, and the same goes for every other prefab field I touch.

The same cleanup applies across the pooling, boss action, tower, UI and skill classes, including the overloads that take a position and a rotation. A naming step, such as resetting the clone's name in ObjectPool, stays as it is. No behaviour changes, so a compile without errors plus one pass through the pool fill and the fallback path should be enough.